The summary-view test checks that every cell in each summary table sits within that table's declared rows. Today it finds the tables by looking up the controls named "1" through "4", so it misses any table that is not named that way. It should check every table the summary view actually lays out. The list should not be hard-coded in the test.

Right now the test takes View(form, "podsumowanie") and calls Controls.Find recursively for each of the keys "1", "2", "3" and "4". It filters the hits with OfType to AssistantTableLayoutPanel, then asserts that each cell's GetRow is below RowStyles.Count. That ties the test to the naming of the table controls. If the view gains a fifth table, or a table has another name, the row check skips it without failing, and that row check is exactly what the comment says guards against cells hiding under the next table.

I'll instead read the view's own collection of layout tables through TestProgram.Get, asking for the "LayoutTables" member as a List<AssistantTableLayoutPanel>. I still need to confirm that the view really keeps a member by that name, and that it holds every table it places. Once that holds, the names stop mattering and the coverage follows whatever the view builds. The per-cell assertion and its message stay as they are. System.Linq was used only for OfType here, so that using goes away.